The form decides the system-type label and the wiring diagram from bare integers: 0, 1, 2, 3, 11, 13, with 12 as the unknown code. Nothing in these two switches says what each number means, and a comment warns that the label switch and the diagram switch must stay in step. That is easy to break when someone edits one of them. I want both switches to name the system types they handle, so a reader can see which wiring each branch is for. The label text, the images and the NaN/no-picture fallback must behave exactly as they do now.

Today the text-box branch switches on iSysType and DisplayWiringPicture switches on wiretype, both as raw ints. Codes 0, 1, 2 and 3 map to 1PH2W L–N, 1PH2W L–L, 1PH3W L–L with N and 3PH3W. Code 11 maps to 3PH4W and 13 to 1PH4W multi L with N. Code 12 and anything else falls to the default, which shows "NaN" and clears the picture. The gaps and the odd order mean the numbers carry meaning nobody can read at the case labels, and keeping the two switches aligned depends on the comment.

I will cast the integer to the eSystemType enum and switch on named members: SerApp1ph2wLN, SerApp1ph2wLL, SerApp1ph3wLLN, SerApp3ph3w, SerApp3ph4w, SerApp1ph4wMultiL and SerAppUnknown. I am not changing the method signatures to take the enum, because callers pass ints from the device read. The same cast-at-the-use-site approach is going into the other forms, for the status bar values and the comms result. The members' numeric values still need a look, to confirm each matches the old literal: 0 through 3, 11, 13, and 12 for unknown.

Casting an out-of-range int to an enum in C# does not throw. Unlisted codes still reach the default branch, so NaN and the null image stay as the fallback. Keeping SerAppUnknown as an explicit case next to default keeps 12 documented as intentionally unknown. The comment about the two switches staying in step still applies, and now both use the same names.

A test should feed each of 0, 1, 2, 3, 11, 12 and 13, plus some unlisted value, through both paths. It should check the label text and that the image resource is the same as before, with null for 12 and for the unlisted value.